In the packet-splitting code that breaks a packet's variable-count block array into several MTU-sized packets, the loop counters are named `fixedDataCur` and `FixedCount`. Those names suggest fixed-size data, but they actually track how many blocks have already gone out and how many go into the current packet. The mismatch makes the splitting logic harder to read and review. This is a readability cleanup: the counters should be named for what they hold, and the packets produced must stay byte-for-byte the same.

Today the method builds the header bytes once, optionally appends acks, and then loops. Each pass starts at index `fixedDataCur` and keeps adding `Data[i].Length` while the header, variable length and acks stay under `Packet.MTU`. It always takes at least one block, because the size check that breaks early is skipped when `i` equals the start index. It writes the count as a single byte, serializes that range, advances the start index, and repeats until every block is consumed. The logic works, but `fixedDataCur` really means "blocks already sent" and `FixedCount` means "blocks in this packet". The mixed casing (`FixedCount` next to `variableLength`) adds to the confusion.

I'll rename them to `blocksSent` and `blockCount`, both local camelCase, and change nothing else. Every use goes with the rename: the start of `i`, the early-break comparison, the count byte, the serialization range, the advance, and the do/while condition. All of these uses sit inside this method, so nothing outside it needs to change. Rewriting the loop into a different shape is tempting, but it would risk altering the split points or the at-least-one-block guarantee, and those are out of scope here.

A test should pin down the existing behavior. The blocks should split into the same packets, with the count byte and payload as before. A single block larger than the MTU still goes out alone. Only the first packet keeps `MSG_APPENDED_ACKS`; later packets have that flag cleared.